There is no end-to-end check that creating a new line location through the phone app records its measured length correctly. A user who draws a ditch or similar line on the map should get a record whose length matches what they drew, in feet and in metres, plus the width they typed. If the app loses the length, or stores only the unit shown on the form, crews and reports get wrong figures with no warning. What is wanted is a UI-level test that walks through that flow as a US-units user and checks the saved record.

The suite already covers creating a point location. That test taps CreateNewLocation on the dashboard, fills in the AddNewLocation form, applies it, and then waits for exactly one PointLocation row with the expected name, zone and defaults. Line locations have no coverage. Their distinctive behaviour is a length computed from the drawn geometry plus a width the user types, and as far as I can tell nothing checks either.

I want a sibling test that follows the same path through the existing helpers (Drive.Dashboard, Ui.Call, Ui.Page, Built, Input, Rows, Ui.WaitUntil), so it exercises the real handlers rather than a shortcut. It picks "Line" via CreateLocationItem_Tapped, taps three vertices in WGS84 on the WebmapView with TapMap, then saves. In US units the form should show the length in feet and ask for WIDTH_FT, with the metre boxes hidden. So the test fills only NAME and WIDTH_FT, applies, and presses Apply on the map. A GUID-suffixed name keeps the row query unique across runs, and "Zone 1" is asserted in the same query as the point test does.

The assertions are the point. The expected length is derived independently of the app: I build a polyline from the same vertices and call GeometryEngine.LengthGeodetic in feet with a geodesic curve. Map taps go through screen coordinates, so the stored vertices will not match exactly. A ±0.5% band absorbs that error but would still catch a wrong unit or a planar-versus-geodesic mix-up. LENGTH_METERS gets the same band after multiplying by 0.3048, which pins the expectation that saving also fills the hidden metric field. WIDTH_FT should come back exactly 6.

Some edge cases: the map needs a moment before taps register, so a short delay after the page appears is probably needed. The row query has to be retried through Ui.WaitUntil before reading the single row, because the write is asynchronous. If the app turns out not to fill LENGTH_METERS on save, that is a product fix this test would expose. No other code has to change for the test itself.